The line/border formatting object used throughout the charting renderers exposes its operations under opaque names: aasp, aasx, aasy, aasu and aasz. Reading any bar, area, curve or trendline drawing routine means guessing what each call does. Is it a visibility check? Does it draw a rectangle, a path or a line? Does it build a pen? The wanted outcome is that these call sites read plainly, with the same drawing behavior as today. That makes the renderers easier to review and less error-prone to change.

In this file the line-format object comes from method_2() on a BarFillStyle, method_4() on a DataPoint, or method_5() on a series. Its members are used in a consistent way. aasp() gates whether a border is drawn at all, so it is the visibility test. aasx(rect) strokes a rectangle. aasz(path) returns a Pen that the caller passes to context.imethod_18 and then disposes, so it builds a pen. In the neighbouring renderers, aasy(path) is called right after fill.aatx on the same path, so it strokes that path. aasu(x1, y1, x2, y2) strokes a segment. I plan to rename these to IsVisible, DrawRectangle, DrawPath, DrawLine and CreatePen.

A rename is a purely mechanical edit. ApplyPlotBounds keeps its narrow-bar inset guard and its one-pixel minimum height. ApplyLabelBounds still records bounds when Formatting is nonzero or the border is visible, and it still applies the half-aasq() inset. The curve path still takes its pen from the series. I am deliberately leaving aasq() alone for now. It feeds the inset arithmetic, and it is probably the line width, but I want to confirm that before naming it. The fill's aatv and aatx also stay as they are, so this step covers only the line-format member names. A comment in one of the other renderers still says "aasp returns true". It should be reworded when that file gets touched.

Every caller across the other renderers and the trendline code has to move with the definition, or the build breaks. That includes the 3-D bar faces, the cylinder tips, and the linear, curve and moving-average trendlines. Compiling the solution is the real check. Beyond that, a rendering comparison of a bordered bar chart, a smoothed line series and a chart with a trendline should produce identical output before and after the rename.